In the round summary, the VIP XP icon comes out of the state view and goes to the fly view, but removing it destroys it first. The fly animation then depends on the content system's destroy mode. The icon should stay whole so the fly animation can use it.

Right now VipXpStateView.RemoveIcon calls _vipXpPlaceholder.RemoveChild with ComponentRemoveMode.Destroy. The round summary sequence removes the icon and then straight away passes the same vipXpIcon object to flyRewardView.SetIcon. Whether the fly view gets a usable icon therefore depends on how the content system handles destroy. The comments at both sites already call this fragile. The smallest correct fix is to remove with ComponentRemoveMode.Detach, so the icon leaves the placeholder in the state view without being destroyed. I choose this over reordering the calls or making a fresh icon for the fly view, because handing over ownership is exactly what this step means to do.

Both comments need rewording so they say detach and no longer warn about destroy. I don't yet know who destroys the icon once the fly animation ends, so that still needs a look. The test should build a VipXpStateView on a minimal node tree with the vip_xp_ph and tf_vip_xp_text nodes, set a RemoteResourceContentView icon, remove it, and assert that its Content is not disposed.